In the HDMI capture mode setup, the code that selects a video source calls its variable `quadVideoSource` even when it holds the panorama source on wall mounts. A comment apologises for this. The name should fit what the variable holds, so readers are not misled.

Right now the method picks either VideoSourcePanorama or VideoSourceQuadView as the source name. It then looks up the matching entry in videoSources with SingleOrDefault and stores it in `quadVideoSource`. If nothing is found, it logs a warning listing the existing sources and reports CaptureModeInstallationError. Otherwise it passes the source to videoOutputService.SetVideoSourceAsync. The name only fits one branch, and a comment exists just to say so. Renaming the variable to `videoSource` is better than keeping the name and the comment, because the comment would stay only as a warning about a misleading name.

Behaviour stays the same: same lookup, same null check, same call. I keep the remark that duplicate names make SingleOrDefault throw, since that is still worth knowing. The variable is local, so only its three uses need updating. No new test is needed.